A toast shown without a close button (for example ShowInfoAsync with isDismissible: false) should still hide on its own once its duration has passed. Such a toast must never stay on screen with no way for the user to get rid of it.

The toast component hands Bootstrap its options through the nortetixUI.initializeToast interop call. Bootstrap does the hiding, so whether a toast disappears depends only on the autohide and delay it receives. Today a non-dismissible toast probably gets autohide switched off, or loses its delay. The options likely tie auto-hiding to dismissibility, when the two should be independent. I still need to look at where the component builds these options. The fix is to derive autohide from the duration alone and keep isDismissible for showing or hiding the close button.

bUnit cannot wait for a real timeout in the browser, so the test checks the interop call itself. It extends the existing toast test. After the success toast, it raises an info toast with durationMs: 3000 and isDismissible: false. It waits for a second initializeToast call, then asserts that the call's fourth argument serializes exactly to animation false, autohide true and delay 3000. That pins both the flag and the duration.